The combat UI tests check localization keys instead of the words the player reads. They expect strings like "Combat.Action.Attack", "BodyPart.Head" or "Combat.Attack.Success.Log" on buttons, tooltips, log lines, alerts, the help entries and the tutorial pages. A missing or wrong English entry, or a template whose placeholders are never filled, would still pass. The tests should assert the actual English text shown in each place, including character names and damage values in the log. Button lookups by label should use the visible labels too.

Today these tests compare what the UI shows against raw keys. The tooltip title is expected to be "Combat.Action.Attack". The body part estimates should match "Combat.Estimate.Hit:…". The log is expected to read "Combat.Attack.Opening.Log" followed by "Combat.Attack.Success.Log" or "Combat.Attack.Failure.Log". Details, reach and fatigue alerts, the combat log title, the phalanx hints and the tutorial pages are all checked the same way. Choices are also found by key: Choice("BodyPart.Head") and AwaitChoice("Combat.Action.VsPhalanxAttack"). That only works while the displayed text is the key itself. So the tests say nothing about whether the player sees proper English, or whether parameters such as the attacker's name and the damage are filled in.

I want each assertion to name the real text. For fixed strings I write the English directly: "Attack", "Head", "Hit:", "Past armor:100%", "Gallic warrior", "Combat log", "This opponent has the shorter reach.", "Fatigued: combat scores drop a little.", the two tutorial pages in their touch wording, and the two phalanx hints. The shared constants in the base class change with them: Attack, Torso and CloseIn become "Attack", "Torso" and "Close in", and the rotation alert becomes an English constant. Because of that, Fight and the helpers in the other test files keep working when they look up choices by label.

Some lines carry values, so I build them instead of hardcoding them. The opening log line is Player.CharName + " attacks.". The success line is "Gallic warrior is hit for " + damage + " damage.", using the damage already computed from the health drop. The assertion then also checks that the placeholder was filled correctly. For the miss branch I can't predict the rest of the sentence, so I test StartsWith(Player.CharName + " misses").

Opinion, stat and decoration names come from data and could be reworded in the localization tables. For those I ask the live localizer through a small Text(key) helper on the base class, which calls DsLocalizer.LocalizeKey. That keeps the variation lines like "<color=#33CC33>…Comrades +1</color>" honest without copying table entries into the tests. The resolution bookkeeping in Fight groups outcomes by key ("Combat.Attack.Success.Log") and derives the action kind from it. Since the log now holds sentences, I need a way back from a sentence to its key. I do this by matching the line against each candidate key's localized template, with the [{…}] placeholders turned into wildcards. If nothing matches, it falls back to the line itself so the stats code doesn't crash.

A few edge cases need care. The final phalanx check used to reject any alert starting with "Combat.Hint." and no longer has a prefix to look for. So I keep the two hint sentences in a local array, use it for the first assertion, and then require that alerts has no intersection with it. The help entry checks now look for fragments around the colour tags, such as "Success:</color> the foe is wounded.", "Fatigue:</color> 2" and "attack score</color> vs ". These follow the markup the manual builds, so I need to confirm that wording against the tables. The damage toggle's "<b><color=#FF4C4C>2.0</color></b>" and the counters "1/2" and "2/2" are not localized text and stay as they are.

The other combat suites need the same treatment: the battle-end alerts become "The battle has taught you:" and "Your deeds earn you more:", and the decoration title goes through Text. Once all of this is in place, the tests pin down the player-facing English and the filled-in values, and any key that fails to resolve shows up as a failure.